The code that opens the onboarding instructions PDF reads the install path from the registry but never closes the registry key it opened. Each time the instructions are opened, that handle is left for the garbage collector to release. The key should be released as soon as the path has been read.

The current code opens `SOFTWARE\WOW6432Node\CymeVel\ePayments\v3` under LocalMachine with OpenSubKey. If that fails, it falls back to another open, described in the comment as the 32-bit view first and the plain key second. It then combines the "InstallPath" value with "Clover Customer Onboarding Instructions.pdf" and checks File.Exists. The comment itself says the key is not disposed, so the handle stays open until finalization.

The simplest fix is one `key?.Close()` after the branch that reads the path and before the File.Exists check. The null-conditional covers the case where neither open finds the key. A using block would be tidier, but `key` is reassigned across the fallback branches, so wrapping it would mean restructuring. The intermediate key from a failed first attempt is null anyway. The comment needs to change to say the key is closed once the path is read. There is little here to unit-test beyond making sure a missing key still does not throw.